The service wrapper methods that forward calls to the remote app server, among them AS_ApplyUpdates, AS_GetRecords, GenerarRMT, EjecutarSQL and the server initialisation, have picked up redundant temporaries. Each retry path in a catch block declares its own copy of a variable, named objret1, objret2, objret3, tmpLstrArray, piLstrArray and so on. This makes the retry logic harder to read and to compare with the main path. I want these methods tidied so that each uses one set of locals consistently, with no change at all in what the callers see, returned values included.

Right now, in AS_ApplyUpdates, the try block stores the call result in objret. The CommunicationException handler calls InicializaServer, then calls com.AS_ApplyUpdates a second time and stores the result in objret1. It maps a null result to DBNull.Value before returning. AS_GetRecords declares objret1, objret2 and objret3: one for the try path, one for the CommunicationException retry and one for the TimeoutException retry. Each sets Params to "" and returns its own variable. EjecutarSQL has tmpLstrArray, piLstrArray and ipiRetorno2 for its retry. Those copy the job of lstrArray, pArrResultado and iRetorno, which are already declared at the top of the method.

None of these extra variables is needed. Each catch handler runs only once the try block has been left, and the value from the failed attempt is never read again. So one local per role can be reused in every branch. The retries in EjecutarSQL can write into lstrArray, pArrResultado and iRetorno. The out parameters are assigned again by the retry call, so reusing pArrResultado as the out target is fine, and pDataOUT still gets the retry's result array. I have to make sure the compiler's definite-assignment rules still hold. objret is written right before each read in every branch. pArrResultado is an out argument, so it is assigned before pDataOUT reads it. RecsOut, ErrorCount and pStError stay out parameters of the wrapper, and every call still passes them through.

I also want to fold two trivial temporaries inline. In GenerarRMT, the iRetorno local is assigned and returned at once, so the method can return com.GenerarRMT(lstrArray) directly. In the initialisation method, the ServiceWrapper is created only so that its Channel can be assigned to com, so the construction and the property access can be one expression. That keeps the wrapper object unreferenced after com is set, the same as before, because the local client was never used again either. I don't know whether ServiceWrapper holds resources that should be disposed. That question exists before and after this tidy-up, and it is outside what I am changing here.

I'm deliberately not going further, for example by pulling the retry-after-InicializaServer pattern into a shared helper. These methods differ in their ref and out parameters. AS_GetRecords passes amContenidoArreglo by ref, and the null-to-DBNull mapping appears only in some branches. A generic helper would need delegates that capture ref and out parameters, which C# lambdas can't do. So that would be a bigger, riskier rewrite. Renaming the locals keeps the behaviour identical and the change easy to review.

The edge cases to keep intact include the null check in the AS_ApplyUpdates retry, which must still return DBNull.Value when the server returns null. The Params = "" side effect must also still happen on every successful path of AS_GetRecords. The retry still runs only once, after CommunicationException (and, in AS_GetRecords, TimeoutException). The FaultException and general Exception handlers stay as they are. Nothing outside these methods needs to change, because the signatures stay the same.

A test should use a fake IAppServerService that throws CommunicationException on the first call and returns a value on the second. It should check that AS_ApplyUpdates returns the second value, or DBNull.Value when that value is null. It should check that AS_GetRecords returns the retry result and sets Params to "" for both the CommunicationException and TimeoutException retries. For EjecutarSQL, it should check that pDataOUT and the return code come from the retry call.